Two faults in the match scene cost the player. If they leave the end screen while the salary is still counting up, they are paid whatever the salary field held before the count began, not what they earned. With 100 gained coins and a 0.5 bonus, the count runs about 3 seconds, so skipping it is easy. Separately, a play's timeout can arrive after a goal or pass has already resolved that play, and it cuts off the goal or pass sequence. Leaving early should still pay the full salary, and a resolved goal or pass should always finish.

EmpiezaCuenta counts intSueldo up toward GainedCoins * (1 + XSueldo), updating the text and waiting 0.02 s per step. It assigns sueldoACobrar only after the loop ends. ResetPartido adds sueldoACobrar to Coins and copies it to GameManager. So if the player leaves mid-count, they are credited the stale value, which is probably zero or the last match's salary. The summary comment even documents this as intended behaviour. EmpiezaCuentaPlus already sets the salary before it counts. The simplest consistent fix is to do the same here: compute sueldoACobrar with the same Mathf.RoundToInt expression first, and keep the counter purely visual. I could instead make ResetPartido stop the coroutine and finish the count itself, but that splits the salary logic across two places. Setting it up front also keeps the two counting routines alike. I'll update both doc comments to say the salary is set before counting, so leaving mid-count still pays it.

LlamarFin(time) calls StopAllCoroutines and then starts TiempoHastaFail. Nothing prevents this from running after the play has already ended in a goal or pass. When that happens, it kills the running goal or pass coroutine, and probably the minute loop too, and then schedules a fail for a play that has already succeeded. Those two cases are exactly what the goal and pase flags mark, so returning early when either is set is the narrowest guard. Before a goal or pass is set, the behaviour stays as it is: the minute loop stops and Fallar restarts it. I'll need to check that goal and pase are cleared when the next play starts. Otherwise this guard would block legitimate later timeouts.

Tests should pin down three things. First, leaving the end screen before the count finishes credits the full rounded salary to Coins and GameManager.sueldoACobrar. Second, a normal finished count still pays the same amount. Third, calling LlamarFin after a goal or pass leaves that sequence running to its end rather than recording a fail.